The black book tabs (horse, jockey, trainer, jockey-trainer) reset their grids by first assigning a throwaway placeholder object as the grid's data source. The formulas screens and the add/edit dialogs do the same before rebinding. The grids should instead be cleanly cleared before they are rebound after a delete, add or edit. The refresh behaviour should stay the same: rows for a removed entry never linger, and new or edited entries show up.

Each delete handler here reads the Guid from the first cell of the selected row. It then sets the grid's DataSource to a new object(), calls BlackBookManager.Instance.DeleteData(id), and rebinds to GetByType for that tab's BlackBookType. Assigning a fresh object is a roundabout way to force the DataGridView to drop its current binding. The comments say that reassigning the same list reference would not refresh the rows. But an arbitrary object is not a list. The grid still has to treat it as a data source, and what it does with one is probably not something we want to depend on. Setting DataSource to null is the standard way to unbind. It clears the rows and column bindings, and the next assignment starts from a clean state.

The same pattern appears in the formulas tab's delete, the black book add/edit dialog, and the formula editor. All of them should use null, so every refresh goes through one idiom. The delete handlers' comments describe the order as detach, mutate, rebind, and that stays true. The ones that talk about a "throwaway object" or "a different object" still need rewording to match. One thing to check is whether any of these grids rely on auto-generated columns or saved column settings that a null reset might clear. A test should delete an entry and assert that the grid's rows no longer contain that Guid. It should also cover add and edit, asserting that the new or changed row appears even when GetByType or the formulas list returns the same list instance.